The advertising code calls SpringAdvert.AdvertManager, and the Android advert manager with its own result values is replacing it. The Ratatoskr squirrel intro still asks the old manager whether a video ad can be shown, so its intro text may not match what can actually play. Point this check at the Android manager as well.

The squirrel character's intro passes SpringAdvert.AdvertManager.ThereAreVideoAdsToShow() into SquirrelGuyText.GetTextForSquirrelGuyIntro. The choice of intro text depends on that flag. The rest of the advertising code is moving to SpringAdvert.AdvertManager_Android. That covers the tunnel text, the button manager, the video playback handler and the revive portal. There the availability check becomes ThereAreAdsToShow(), and the results become CompletedSuccessfully and Cancelled instead of Success, Awarded and Closed. If this one call stays on the old manager, it can disagree with the manager that actually plays the ad, and the squirrel could promise an ad that never plays.

I am only swapping the call inside the existing SayThis line. The font, direction, text size and placeholder string stay the same. I keep the boolean-to-text mapping in GetTextForSquirrelGuyIntro. I should still search for any leftover AdvertManager references elsewhere. A test should check that the intro text follows AdvertManager_Android.ThereAreAdsToShow(), for both true and false.